Item type and subtype values such as gift bags, materials, parts, rename cards, experience and exclusive cards, stuff, and the two weapon categories are compared as raw string literals wherever item config rows are checked. A typo silently breaks a check. These values should be defined once, on the item config class, for all callers to share.

ConfigItemLine holds an item row with ID, a Type string and DispName. Code that branches on item kind probably compares Type, and likely a subtype field, against hand-typed strings like "GIFTBAG" or "WEAPON1". A misspelled literal still compiles and just never matches, so such bugs stay hidden. I'll add public const strings on ConfigItemLine itself, two for types (GIFTBAG, MATERIAL) and the rest for subtypes. Keeping them next to the fields they describe makes them easy to find, and const keeps them usable in switch cases. I prefer this to an enum because the config values are read as strings, and an enum would need parsing plus a fallback for unknown values.

The constant values must match the config data exactly, uppercase included. I also need to search callers for each literal and switch them over. A test should read sample config rows and check that each constant matches the expected Type or subtype.